After the request counter wraps around, a request can be given ID 0. The server treats ID 0 as "no request" and routes the reply to the client queue instead of matching it. That request then never completes. This happens after long-running sessions and affects sync requests and stream requests alike. Request IDs need to skip 0 on wrap so every request can get its matched reply.

Right now each place that allocates a request ID checks whether m_requestId has reached UInt16.MaxValue. If it has, it resets the counter to 0 and then hands out m_requestId++. That means 65535 is never used, but 0 is, right after the wrap. Per the existing comment, a reply carrying ID 0 goes to the client queue rather than being matched against m_syncRecieveBuffer or m_streamRecieveBuffer. So whoever waits on that request hangs. The fix is to reset to 1 instead of 0, which keeps the usable range at 1 through 65534. The other route, special-casing 0 on the server or in reply routing, is worse, because 0 is already the agreed sentinel for "no request".

The same reset pattern appears in three allocation sites: two that feed m_syncRecieveBuffer and one that feeds m_streamRecieveBuffer. All three have to change, or one path keeps the bug. The comments also need updating. With one fewer usable ID, the Add collision now happens after 65534 sends instead of 65535. The initial value of m_requestId probably also needs a look, to confirm it starts at 1 and not 0. Any other code that allocates IDs is worth checking too. A test should drive the counter past the wrap and check that the next ID is 1, and that neither 0 nor 65535 is ever issued.